The /contourLine tool takes a DEM raster path argument, but it appears to ignore it: each line's elevation comes only from its vertices' z-values. Two-dimensional contour lines without z therefore cannot get a sensible elevation. When a DEM is given, elevations should be sampled from it so that 2D input gets correct, interval-rounded ele values.

Today calcStatistics reads point[2] for every vertex. It skips -9999 values and keeps those within one sigma of the mean. createOutputFeature calls it twice and then rounds the mean to _interval. Nothing in this code opens _demRasterFile, so 2D input yields only zeros or no-data. I'll open the DEM once in the main run method via GdalHelper.createDataset, but only when _demRasterFile is non-empty. I'll pass the Dataset down and build a RasterView per feature over the input geometry, so the raster is not reopened per vertex. In calcStatistics the elevation comes from dem.getValue(point) when a view exists and from z otherwise. The view returns NaN for no-data, so I map NaN to -9999, and the existing skip logic covers points outside the raster or on no-data cells.

The test should strip z from the existing input with ogr2ogr -dim XY. It should build a terraced Float32 DEM at 480, 500, 520 and 540 m, run /contourLine with the DEM and interval 20, and assert that ele values of 500.0 and 540.0 appear. That shows the values come from the raster and are rounded correctly.